The audit-trail calls in the PowerBI/Webster settings screen, and in several other settings and report screens, read element 1 of the Tag array on a MainWindow static member whose name is unclear. Nobody reading these calls can tell what that member holds. It should have a descriptive name so the audit code is readable and maintainable. What gets logged must stay exactly the same.

Today both audit writes here, "Edit PowerBI Auto import time" and "Edit Webster API key", pass the same fourth argument to clsFuncs.WriteAuditTrail: ((object[])MainWindow.YPMBulAOhq.Tag)[1].ToString(). The same expression is repeated in the system-parameters report, the option-settings screen, the TNTask config screen and the start/end user settings. The member name says nothing about what it represents. From how the code reads it, it is probably the node the user is working from, whose Tag carries an object array. I want to rename it to MainWindow.selectedNode, so it reads as the thing it is. I am not wrapping it in a helper because that would reshape every call site. A plain rename keeps each call identical apart from the identifier.

Behaviour must not move. The cast to object[], the index [1] and the ToString() stay as they are. A Tag that is not an object array of at least two items still throws, just as before, into whatever catch surrounds each call. The declaration in MainWindow and every assignment to the old member must be renamed too, and I still need to check the remaining files for stray references. The build failing on any leftover name is the main guard. A test should pin down that these audit entries still record the same value in that fourth argument as before.